The Security API controllers have catch blocks that declare an exception variable and never use it, because the responses only carry generic error text. The compiler warns about this in every file. Those blocks should build cleanly while keeping exactly the same error responses.

In this controller, three catch blocks each declare `Exception ex` and never read it. One wraps the `GetByJsonBase` call. The other two sit in actions that return `ResolveApiResponse("error", "exception", ...)` for REST callers and a generic message otherwise. The unused variable produces a compiler warning. The variable is unused on purpose, since the comments say exception details are not sent to the client. The same pattern appears across many sibling controllers, under names such as `ex`, `e`, `exc` and `Ex`.

My fix is to change each block to a bare `catch (Exception)`, which removes the warning and keeps the catch type the same. I could suppress the warning with a pragma or discard the variable, but both add noise. Logging the exception would change behaviour and does not belong in this cleanup. The response bodies, status values and messages stay untouched. A test should pin down that a thrown exception still yields the same generic error payload for REST and non-REST requests.